The EDI import into a table fails when identity insert is switched on: the copy from the temp table into the target does not name its columns, so SQL Server rejects it. The failure is also swallowed after rollback, so the caller thinks the import succeeded. The import should work, and errors should reach the caller.

Right now the import bulk-loads each file into a temp table. It then runs "INSERT INTO quotedTable SELECT * FROM tempTable", prefixed by "set IDENTITY_INSERT ... on" when identity is "on". SQL Server requires an explicit column list whenever IDENTITY_INSERT is on, so that path fails. The catch block rolls back the transaction and then just returns, so the caller never hears about the failure. The companion test expecting a FileNotFoundException for a missing file depends on this probably being rethrown. I'll keep the rethrow bare so the stack trace survives.

I'll build the column list from dsTmp.Tables[0].Columns. That is the same DataTable the temp table was filled from, so the names match the temp table. I'll use the list on both the INSERT and the SELECT side, which also protects against column-order drift from SELECT *. Each name goes in square brackets, with any "]" inside doubled, so names with spaces or odd characters still work. The change needs System.Linq for Cast and Select. Tests should cover an identity-on import and that a failure is raised to the caller after the rollback.